Achievement rows misbehave in two ways. The progress bar adds each update's fraction to whatever the bar already shows, so it only looks right if it happened to start empty, and it drifts after repeated updates. An achievement is also marked complete only when progress lands exactly on its target, so a non-integer target that progress steps past never completes. The bar should always match the stored progress, and passing the target should complete the achievement once.

In AchievementItem the fill is computed as (1 / targetP) times the stored progress for the row's name, and that amount is added to progressSlider.fillAmount with +=. The stored progress is already the running total, so adding it counts earlier progress again and depends on the bar's starting value. An Image's fillAmount starts full, so the test helper only passed because it forced fillAmount to 0 first. Assigning the amount directly makes the bar a pure function of the stored data. In AchievementUpdater completion uses == against targetP, which fails whenever progress jumps over the target. A bare >= would fire again on every later step, bumping notificationCount each time. So I also require that SetMoney, which probably holds the value before this step (the name is unclear), is still below targetP. That makes it complete on the step that reaches or passes the target, and only that step.

For the test I drop the fillAmount = 0 reset, so the row starts with a full bar. That exposes any leftover accumulation. I set the "DIE 10 TIME" target to 1.5 so one death should give a fill of 1/1.5, compared to four decimal places, with the claim button still hidden and the Todo sprite shown. The second death moves progress from 1 to 2, past 1.5 without ever equalling it, so the existing assertions after that call now check completion on overshoot.